The breach service has accumulated small readability problems. The route helper it uses to resolve a breach is named as if it dealt with emails, though the route it builds is under the breach path, which misleads anyone reading the resolve code. The service's catch blocks spell out the exception type with its full namespace, and one return statement ends in a stray doubled semicolon. These should be tidied up with no change in behaviour.

The resolve method checks for a token and returns "Not signed in." when it is blank. Otherwise it builds a PUT request against the Traps web service. It gets the path from `CreateResolveEmailEndpoint(breachId)`, which returns "/v1/breach/resolve/{breachId}". The helper already takes a parameter called `breachId`, and it sits next to the email helpers. Its name reads as though the request resolves an email, and that is confusing when it sits beside `SetEmailAsync` and the delete-email helper. Renaming it so that it matches the breach route is the fix. Adding a second, correctly named helper next to the old one would leave two names for the same route. The rename means every caller has to move to the new name at once. This file is probably the main one, but the rest of the project still needs a check for other uses.

The catch blocks in `GetBreachesAsync`, the resolve method, `SetEmailAsync` and the first method all catch `System.Exception`. I'll write plain `Exception` instead. This probably relies on `System` being imported already, so I'll confirm that before building. `GetBreachesAsync` also has the stray `return null; ;` in its catch, which I'll reduce to a single statement.

None of this changes behaviour. The logged messages, the failure results and the null return all stay the same. A test should pin down that resolving a breach still sends a PUT to "/v1/breach/resolve/{id}" with the bearer token. It should also check that an exception thrown during the request still gives the "Unexpected error." failure.